The COM interop interfaces in this file each carry a type-library flags attribute with the value 4288, but the value is written in a cluttered way: every occurrence wraps it in an explicit short cast inside extra parentheses, and the first interface even parenthesises it differently from the rest. This makes the declarations harder to read and compare. I'd like all eight interfaces to use the same plain form of the value. The compiled metadata and the COM dispatch behaviour must stay exactly the same, because calls depend on these declarations matching the native type library.

Each of the eight interfaces, from IAutoCompletion through ISplitClaculator, has a TypeLibType attribute whose argument is 4288 cast to short. The first uses ((short)(4288)) and the others use ((short)4288). Both forms select the TypeLibTypeAttribute constructor that takes a short. The cast does no work. A constant int literal that fits in a short converts to short implicitly, and 4288 is well under the short maximum. So the casts are only noise, and the inconsistent parentheses make the declarations look like they might differ when they don't.

I'll write the argument as the bare literal 4288 on every interface. I need to confirm overload resolution stays the same. TypeLibTypeAttribute has two constructors, one taking short and one taking TypeLibTypeFlags. An int literal other than zero has no implicit conversion to an enum, so the flags overload can't be picked. The implicit constant conversion to short makes the short constructor the only applicable one. The emitted attribute therefore uses the same constructor and the same value as before. I also considered spelling the value with TypeLibTypeFlags members. 4288 is 0x10C0, which I believe is FDispatchable, FNonExtensible and FDual combined, and naming them would be more descriptive. But that would switch to the other constructor and change the attribute's encoding in metadata. The doc comment above IAutoCompletion also refers to the flags by the number 4288. Keeping the plain number is the smaller and more faithful change.

Nothing else needs to change. The Guid, ComImport, DispId values and method signatures stay untouched. The only edge case is the range of the literal. If someone later changes the value to something outside the short range, the code would no longer compile, which is an acceptable outcome.

A test should use reflection to read TypeLibTypeAttribute from each of the eight interfaces. It should assert that Value equals 4288 and that the attribute data's constructor takes a short parameter. That pins down that the metadata is unchanged.